The Everyplay recording widget shows stale state when a menu screen comes back. After a restart with recording left on from the last session, the main menu's record button still shows the "record" icon instead of "stop", so the player cannot tell that the next match will be recorded. After a recorded match, the end-game screen should offer the share controls for the new video. Screens that reappear should show current recording and video state, and the service tests should cover both cases so this does not regress.

The Everyplay test in the services tests already checks the record icon twice. Each time it reads the full path to the main menu's "Rec Button/Texture" sprite inline. It checks that a click switches the icon to "everyStop" and that stopping switches it back to "everyRec". It does not check the icon right after `Restart()`, when `EveryplayController.Instance.ShouldRec` is true from the saved preference. It also does not check that the end-game widget shows `shareCtr` once `HasVideo` is true. Those are the two cases that break. Widgets such as EveryplayWidget and ButtonActivator probably refresh themselves in `OnEnable`. `BaseCanvas.Show()` only sets `panel.enabled` and adds the screen to the active canvases, so the screen's GameObject never goes inactive and those `OnEnable` refreshes never run on a later show.

One fix would be to deactivate and reactivate the screen's GameObject on hide and show. I don't want that, because a hidden screen's coroutines must keep running. Instead, in `Show()`, and only when the panel was disabled, I'll toggle each enabled MonoBehaviour under the canvas off and back on. That fires `OnEnable` without touching the screen's active state. I'll leave components that are already disabled alone, so I don't switch on anything that was deliberately off. A screen that is already shown gets no re-toggle.

In the test I'll add a small `RecIcon()` helper that reads the sprite name, and use it for the existing icon checks. After the recorded match reaches `[EndGame]`, I'll assert that `EndGame/EveryplayWidget/shareCtr` is active. After the restart and the one-second wait, I'll assert the icon is "everyStop" before the click that stops recording. Those two checks pin down the refresh-on-show behaviour. The existing checks on the Rec event, the PlayerPrefs value and the icon returning to "everyRec" still cover the rest of the flow.